Several animal behaviour scripts (hyena, boar, elephant, cheetah and others) compute the same level tuning values: movement speed, turn timing, turn sharpness and turn width. Each script names the difficulty multiplier and the clamped factor differently, for example fsath/f, x/b, mn/f and pl/h. Anyone comparing or tuning these scripts has to translate names each time, which makes drift between them easy to miss. The hyena script should use the same names as the other scripts, so the shared formulas read the same everywhere. Its behaviour must not change.

In the hyena setup routine, the multiplier is `fsath = 0.5f + Ana.man_zorluk`. For each tuning field (`hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y`) the raw table value goes into `fs[0]`. It is multiplied by `fsath` into `f`, and `f` is capped at 1. That factor drives `hiz_min_t`, `hiz_min`, `rot_min_t`, `roty_sertlik` and `roty_genis_min`. The comment above it explains the clamp in terms of `fsath` and `f`, and the comment on `roty_sertlik` gives an example with `f = 1`.

Nothing is broken. The problem is naming. In the other animal scripts this same block becomes `carpan` for the multiplier, `oran` for the clamped factor and `ham` for the raw value. Once they use that vocabulary, hyena is the only one still on `fsath`/`f`. One vocabulary means a reader can diff the formulas across animals without mapping names. So I rename `fsath` to `carpan` and `f` to `oran` throughout this block, and update both comments so they name the new identifiers.

The other scripts suggest going further in two ways. I could replace the `fs` array with a scalar `ham`, or pull the repeated multiply-and-clamp into a shared helper. I'm leaving `fs[0]` alone. The array is allocated with 40 slots, and `fs[0]` is written again for `rot_o` just after this block, so later code probably reads it. Changing that is a structural edit, not a rename, and needs its own check. A helper would be a real refactor across every animal, while the goal here is only consistent names. The arithmetic stays exactly as it is: the constants 0.5, 2, 4, 0.4, 0.7, 1.5, 0.1, 1.6, 3, 1.9 and the 5 and 17 in the turn width, plus the `if (oran > 1f) oran = 1` clamp.

The edge cases I need to check are about the rename itself. Inside this method, `f` must not appear anywhere outside the tuning block. If the rename is incomplete, a stale `f` reference will fail to compile unless something else named `f` is in scope. I also need to check that `carpan` and `oran` don't clash with any field or local already in `hyena_sc`. I should look through the rest of the method for later uses of `f` or `fsath`, for example near the `rot_o` handling, and rename those too if there are any. The worked example in the comment (man_zorluk 0.5, hiz_p 0.8 gives 0.8, then 0.9 and 3.6) is still correct under the new names, so only the names change.

Beyond this file, the other animal scripts are being aligned to the same names. Any script not yet converted still needs a look so the whole set ends up matching. The `rot_o` path, which these scripts leave unclamped, keeps its current behaviour here.

A test should pin down that the outputs are identical. I would set `Ana.man_zorluk` and a level's `avlar` entry to known values, including one where `carpan * value` exceeds 1 to exercise the clamp. I would then check `hiz_min_t`, `hiz_max_t`, `hiz_min`, `hiz_max`, `rot_min_t`, `rot_max_t`, `roty_sertlik`, `roty_genis_min` and `roty_genis_max` against the values from the existing code. For instance, man_zorluk 0.5 with hiz_p 0.8 must still give 0.9 and 3.6.